In LGManager, the spawner field scalrand has a misleading name. The name suggests a scale, but every spawner uses it as a vertical offset that is added to the player's y position. One spawn routine even needs a comment to explain that it is really a height. This confuses anyone reading or tuning the spawn ranges. The field should be named for what it does, and that comment should lose its caveat. Spawn behaviour must stay exactly the same: the same ranges, the same positions and the same sprites.

In LGManager, a private float field named scalrand is shared by three spawn routines. Each routine draws posrand and scalrand and then places the instantiated object at the player's x plus 95 plus posrand, and at the player's y plus scalrand. Two routines draw scalrand from Random.Range(0.8f, 1.4f). One draws it from Random.Range(y1, y2). The value is never applied to transform.localScale, so calling it a scale is simply wrong. The comment in the first routine states this outright: "scalrand is a height offset here". Only that comment's first clause exists to correct the name.

I am renaming the field to heightrand. I am not replacing it with a local variable in each routine, even though that would arguably be tidier, since the value is never read across calls. Keeping the field limits this to a pure rename with no structural change. The calls to Random.Range, their bounds, and the order of the draws all stay the same, so the spawn distribution does not change. Once the name says "height", the first comment reduces to the range it describes: 0.8 to 1.4 above the player, with x landing 195 to 494 ahead.

The field is private, so it is probably not referenced from other scripts or serialized by name. I should still search the project for scalrand to confirm. In the same pass I am renaming player0 to carrier in relocatepos3 and relocatepos4, because there it holds the object found by the "carrier" tag, not the player. No behaviour check is needed beyond confirming that the project compiles and that spawned objects still appear in the same x and y bands.